The strongly typed dataset tables do not all tag their columns with Progress types the same way. The ttProdLine table casts values from a ProDataType enum. Sibling tables use ProParameter constants or a lowercase proDataType form. Because of this mix, the generated tables cannot be read or maintained as one set, and some of these references may not resolve against the Open4GL assembly the project builds with. The goal is one consistent way of giving each column's Progress type to SetColumnProType across all the table classes. Column order and the declared types must stay exactly as they are today.

Today ttProdLineDataTable sets up its eight columns in a fixed sequence. For each one it calls SetUserOrder with positions 0 through 7 and then SetColumnProType with an integer cast from a ProDataType value. The comment above the block says "line-num" is Integer, "has-err" is Logical, and every other column is Character, "field-number" included. The code matches that comment. The sibling tables do the same job with different constants: the ttUm table uses Progress.Open4GL.ProParameter.PRO_LOGICAL and related names, the remarks-style table wraps ProParameter constants in an int cast, and the reportOeOaChg table uses proDataType.CHARACTER. It is unclear whether ProDataType resolves as a member of Progress.Open4GL here. The mix of naming suggests that at least some of these forms don't match the Open4GL surface the project compiles against.

I'm standardising on Parameter.PRO_CHARACTER, PRO_INTEGER and PRO_LOGICAL, because the other tables being updated alongside this one move to those same names. I'll keep the existing (int) cast and the short, unqualified style this file already uses. That way only the constant reference changes and the call shape stays the same. I could also introduce a local mapping or a helper that turns a type name into a code. That would add indirection these tables don't need, and it would split from how the other tables are written. A straight constant swap keeps the files consistent.

The main thing I have to get right is the type of each column. "field-number" sounds numeric, but the comment says it is Character, and the current code tags it Character, so it stays PRO_CHARACTER. "line-num" maps to PRO_INTEGER and "has-err" to PRO_LOGICAL. SetUserOrder calls and their positions stay untouched. For the unqualified Parameter name to resolve, this file presumably needs a using directive for Progress.Open4GL or an equivalent in scope. It already refers to ProDataType without qualification, so something similar is probably there, but I need to confirm that Parameter, not some other type with that name, is what binds. I also need to check that the Parameter constants are ints or convert to int cleanly, so the cast stays valid.

Beyond the tables in this group, the other strongly typed table classes need a pass too. Any of them still using ProParameter, ProDataType or proDataType should be switched the same way so the project is uniform. A project-wide search for those three names will find the stragglers.

A test should build each table and read back the Progress type stored on every column. For this table that means Character for prod-code, field-key, location-prefix, field-number, new-value and um, Integer for line-num, and Logical for has-err. It should also check that user order runs 0 to 7 in the declared sequence. A compile check across all the table classes would catch any unresolved constant.